Several methods across the server code store a value in a local variable only to return it on the next line, for example the invoice lookups and the invoicing settings DTO in the invoices controller. This adds noise and trips the code-style analyzer. Such methods should return the expression directly, with no change in behaviour.

In InvoicesController, three methods end by assigning to a temporary and immediately returning it. The one-by-id lookup awaits `_invoiceDatabase.GetAsync` into `result`. The last-invoice method takes `invoices.MaxBy(x => x.Id)` into `last`. The settings method calls `settings.CreateDto()` into `dto`. None of these locals is read anywhere else, so they add nothing. Returning the expression directly reads better and matches the same cleanup I'm applying in other files, such as VisibleUsersChecker and the tag combination controller. I'm keeping `return await` rather than handing back the task unawaited, so cancellation and exception flow inside the async methods stay the same. The null-id guard, the empty-set-gives-null behaviour of `MaxBy`, and the null settings check are all untouched.

This is a pure refactor, so no new tests are needed. The existing tests should still pass unchanged. They should cover a null id returning null, an empty invoice set returning null, and the highest Id winning over the latest date.